When the wizard runs provisioning with force set, every action is forced, including actions in executed areas whose MustExecute is false. UpdateDatabaseAction then updates a database that the create or connect path never pointed it at. Force should rerun only the actions that are chosen.

Execute walks the areas that have MustExecute in Position order. For each area it runs every action, also ordered by Position, and it passes the caller's force to every one of them unchanged. The effect is that an action with MustExecute false still runs, but it runs forced. For UpdateDatabaseAction that means it updates a database even though the create or connect path did not select it. My fix is to pass force && action.MustExecute. An excluded action still runs and still has its LastExecutionState recorded, but it gets false. The loop, the GlobalFault/ErrorState stop and the return value stay as they are.

I am not skipping excluded actions outright. They still run, and their state still feeds the fault check. Only the forcing is narrowed. I also update the doc comment on force to say this. A test should follow the wizard's create path, both from scratch and not, and check that the database, the login, the company data and the registry all end up provisioned. That covers the case where excluded actions no longer get forced.